HeliSmoother is hard to read because of redundant casts. One is the explicit cast of burnedTexture before it is assigned to the material's mainTexture. The other is a double cast through UnityEngine.Object and bool around the main_body_mesh check. The wanted outcome is plain, idiomatic Unity C# that behaves exactly as it does now. This matches the cleanup going on in the other helicopter scripts.

In Explode, burnedTexture is cast to UnityEngine.Texture before being assigned to mainMaterial.mainTexture. In Start, or whichever setup method holds the check, main_body_mesh is cast to UnityEngine.Object and then to bool before the if that copies it into sceneController.body_mesh. Neither cast adds anything. UnityEngine.Object already has an implicit bool operator that treats destroyed objects as false, so writing `if (this.main_body_mesh)` uses the same null-and-destroyed check.

For the texture, dropping the cast only compiles if burnedTexture's declared type is Texture or a subclass such as Texture2D. The field declaration still needs a look before I remove it. Likewise, main_body_mesh must be a UnityEngine.Object subtype for the implicit bool to apply, and that is probably true given the original cast. Nothing else in this file has to change. This matches the `(bool)` removals in CargoHook and the comparisons against always-true local flags dropped in the controllers. A quick in-editor check should confirm two things: the burned texture still appears on explosion, and body_mesh is only set when the mesh is assigned.